When a LOGIN_DATE column comes back NULL, the data readers fill in the 1900-01-01 placeholder by writing the date literal inline. The same literal appears in more than one reader, and Insert and Update treat it as SQL NULL. All of these places should use one shared definition, so the readers and the writers cannot drift apart.

Right now the reader maps a DBNull LOGIN_DATE to new DateTime(1900, 1, 1). The comment says Insert and Update send that same value as SQL NULL, so the round trip depends on every copy of that literal staying identical. Another reader builds the same date inline too. I'll point both readers at a shared UtilitiesDAL.SqlBaseDate. A local constant in each class would still leave several copies. The writers' NULL check probably belongs on that shared value as well, and that still needs a look. I'll keep the odd self-assignment "LOGIN_DATE = LOGIN_DATE = ..." as it is. It is unclear but harmless, and removing it is separate work.

SqlBaseDate must equal exactly 1900-01-01 at midnight. If it had a different time or Kind, an equality check on the write side could stop treating it as NULL. A test should read a row with a NULL LOGIN_DATE, check that the value equals SqlBaseDate, save the row again, and confirm the column stays NULL.